The Room 50 (undertaker's house) test does too much. Besides the coffin and the finale's key, it also drives the whole first-visit execution: the undertaker's walk, the animation cues, the camera shakes, the puppet strings being cut, and the skeleton key quest that starts the room. That sequence belongs with the other graveyard tests, where the execution is covered, so it is now tested twice and this test is long and fragile. The Room 50 test should cover only the coffin's line and the finale's key ending the room, with the undertaker gone.

Right now the Room 50 test positions the undertaker's start and end markers and sets `m_SampleDistance` on `NPC_Undertaker`. It also adds a fake `PuppetString` to `m_PuppetStrings`. Then it walks through the execution: the cutscene trigger, the undertaker reaching the execution point, and the `CutsceneEvents` cues. Along the way it asserts the field of view goes to 30 and then 24, that the string is deactivated, and that the camera ends up under `m_ExecutionEndCameraContainer`. After the undertaker returns, her dialogue trigger fires, and the room record only reports `IsStarted` after a 1.5 second wait. Only then does the test use the coffin and check the line, and after that the finale's key.

The execution and quest start are now covered with the graveyard rooms tests, so this copy is redundant. It is also the slowest and most timing-sensitive part of the test. It has two `WaitUntil` calls with a 5 second budget and a series of fixed `StandIn.Wait` steps, so if the cutscene timing changes, two tests break instead of one. I'll keep Room 50's own concerns here and point the doc comment at the graveyard tests for the execution.

I'll keep the `Prefab(RoomNames.Room_50_UndertakerHouse)` call even though none of the tweaks to it are needed anymore. `Enter<Room_50>` probably relies on the prefab being loaded or registered through that helper, and leaving it out might change how the room is built. None of the marker positions, the sample distance or the fake string matter once the test no longer plays the cutscene. The test is renamed to match what it checks: the coffin's line and the finale's key ending the room.

The one subtle point is the `Heard` assertion after using `m_Coffin`. Before, it expected `DIA_Undertaker_SkeletonKey` and `DIA_Undertaker_SillyBandit`. The skeleton key line came from the quest dialogue earlier in the same test, not from the coffin. Without the dialogue it can't be heard, so the expectation becomes `DIA_Undertaker_SillyBandit` alone. I still need to check that the coffin's interaction doesn't depend on the room having been started by the quest, since that used to be true by the time the coffin was used. If it does depend on that, the test would need to mark the room started some other way rather than replay the cutscene.

The rest of the test stays as it is: it adds key 62 to `Save.Stats.Keys`, re-enters the room, and checks that it is done and the undertaker is gone. I also need to confirm the graveyard tests really carry every assertion dropped here. That means the two field-of-view values, the puppet string turning off, both execution camera containers, the `SFX_Undertaker_SkeletonKey` sound, the navmesh obstacles activating, and the room starting only after the dialogue delay. Otherwise coverage is lost rather than moved.

What this test should pin down afterwards is narrow. Using the coffin on a fresh entry produces exactly the silly bandit line. With the finale's key in the save, entering Room 50 yields a completed room without the undertaker. The execution's timing and camera behaviour should have one home only, in the graveyard tests.